The service layer builds the same two database contexts, DalnoroEntities and SelfEntities, in several different ways. This employee service uses DbContextCreator. The data organizer service uses SelfEntitiesFactory. The employee template service uses ZaltaVelContextFactory and a separate factory for the component. A reader has to open each helper to confirm it only produces the ordinary context. Every service operation should create its contexts, and its component, the same plain way. Per-call lifetime and disposal order must not change, and callers should see no difference.

Every public operation here, from EmployeeGetListForMinHozoor and the device variants through EmployeeGetNextAndPrevious and EmployeeBulkSaveForUserDeviceCardId to the template read at the end, has the same structure. It opens a Dalnoro context with DbContextCreator.GetDalnoroEntities(), then a Self context with DbContextCreator.GetSelfEntities(), then a ZaltaVelSelfEmployeeComponent over both. All three are in stacked using blocks, so the component is disposed first and the contexts are disposed in reverse order of creation. The comment at the top says so, and that shape is what I want to keep.

The problem is not a fault inside any single method. Sibling services reach the same two context types through different helpers: DbContextCreator here, SelfEntitiesFactory.CreateContext in the organizer service, and ZaltaVelContextFactory.CreateZaltaVelContext and CreatePwSelfContext in the template service. The organizer service already calls new DalnoroEntities() for the Dalnoro side while going through a factory for the Self side. Because of this mix, it is unclear whether the helpers do anything beyond calling the constructor. I want one visible convention: construct DalnoroEntities and SelfEntities directly at the point of use.

I could go the other way and route everything through DbContextCreator, keeping a single seam for configuration. But the code already leans toward direct construction, with new DalnoroEntities() appearing beside the factory call in the organizer service. A helper that only wraps a constructor also adds a layer without hiding anything. Before I commit, I need to look inside DbContextCreator, SelfEntitiesFactory and ZaltaVelContextFactory. If any of them sets a connection string, a command timeout, lazy-loading or proxy options, or logging, then plain construction would silently drop that setting. That setting would then have to move into the context classes themselves, probably their constructors or partial classes. My working assumption is that they just return a new instance, but that has to be confirmed, not guessed.

The edge cases are mostly about lifetime. Each replacement keeps the variable names and the order of the using blocks, so disposal order and the per-call isolation described in the comments stay as they are. The template read at the end of this file builds its predicate outside the usings. That part is untouched, and the mapping to Dtos still happens while the contexts are open. The template service is slightly different: there the component is created with a plain assignment inside the contexts' usings, not in its own using, and that structure stays. I only swap the factory call for new ZaltaVelSelfEmployeeComponent.

Other files need the same treatment. The organizer and data file operations move to new SelfEntities(). The template service moves to direct contexts and a direct component, and it needs a using for Dalnoro.Data to see the entity types. I should check whether this file already has access to that namespace, or it will not compile. Once nothing calls DbContextCreator, SelfEntitiesFactory, ZaltaVelContextFactory or ZaltaVelSelfEmployeeComponentFactory, they may be dead code. I need to search the whole solution before deleting them, since other callers may exist.

A test should show that each operation behaves the same as before. The list and count methods given the same predicate should return the same rows and the same count. The save and bulk-save methods should return the same boolean results and persist the same changes. The contexts should also be disposed after each call, so repeated calls do not keep connections open. If any factory turns out to apply configuration, a test should confirm that the directly constructed contexts carry the same setting.